The widget and engine tests only drive things from C#, so they never check that game scripts written in Lua can reach the same features. A Lua function should work as a button click listener on an item slot. A save file's contents should come back to Lua as a plain string, the way xLua behaves. The tests need to cover both through the Lua bridge.

The item-slot test currently adds a C# lambda that increments a local `clicks` counter to `item.onClick`. It then invokes the cell's Button and asserts the count is 1. That proves the UnityEvent wiring but says nothing about Lua. In the game, listeners come from Lua scripts. So I want the listener to be a Lua closure converted into a UnityAction. I call `TestGame.Ensure()` so the Lua state exists and put the slot into `LuaManager.Instance.luaState.Global` as `slot`. A Lua chunk then registers a function that bumps a global `clicks`. After the button is invoked, I read `clicks` back through `TestGame.Lua`.

Lua integers come back as longs, so the assertion compares against `1L`, not `1`. The rest of the slot test, covering SetItem and the sprite names, stays as it is. The save test changes in the same spirit: `LoadFile`'s bytes should reach Lua as a string. Once that test no longer decodes bytes in C#, the `System.Text` import goes away. The delegate conversion and the byte-to-string marshalling probably live elsewhere in the bridge and still need checking.